In the history view model's move-recording path, the local flag named `moved` actually records whether the recording being moved is the one currently selected. Readers take it to mean "the move happened". It should be renamed to say what it holds, with behaviour unchanged, so the save, pause and reselect logic is easy to follow.

When a recording is moved to another folder, the code sets a boolean from `SamePath(Selected?.AudioPath, audioPath)`. That boolean guards two things. First, edits to the open recording are saved and playback is paused before the file moves. Second, after relocation, `Selected` is set to the relocated item. The name `moved` suggests the boolean reports whether the file move succeeded. It really answers "is this the selected recording?", so both conditions read misleadingly.

I'm renaming it to `isSelected` and updating its two uses. I'm not inlining the `SamePath` call at each use, because by the time of the later check, `Selected` may have changed, or the save may have touched it. The value has to be captured before the move. Behaviour stays identical. A test should confirm that moving the selected recording still leaves `Selected` pointing at the relocated item, and that moving an unselected one leaves the selection alone. The nearby renames in other files are of the same kind.